When a transaction is open on the label printer, the firmware-version and printer-information queries get held in the transaction buffer with the print data instead of going out at once. The caller then waits for a reply that never comes. These queries should always be sent immediately, framed only once, and their replies should reach the callback.

getFirmwareVersion and getPrinterInformation build their command and call the connection's writeAsync with the third argument set to true. The flush of stored data also passes true there. As far as I can tell from how the transaction flush behaves, that argument decides whether the write may be stored under a transaction. So while MPOS_TRANSACTION_IN is active, the query is probably buffered, and getDataFromMemoryStream waits for a CRLF reply that never arrives. The flush path has a second problem: passing true when it writes _DataStored could store that data again instead of sending it. I'll pass false in both query calls and in the flush write. I'll keep the 3000 timeout and the BGATE framing flag as they are.

Clearing the buffer now sends the stored bytes in one frame and then empties the buffer, so the printer buffer test has to change to match. For the label test I'll wrap both queries in a transaction. The test should check that both replies come back, that leaving the transaction returns 0, and that the hub received exactly the query bytes once each, with no duplicate and no nested wrapping.